The launcher's main form has three small faults. Picking a saved language can fail or choose the wrong culture when Windows runs under some regional settings, such as Turkish. Dragging the tab bar can jump sideways when the form's horizontal offset is not zero. The thin dock line drawn when docked Up or Down leaks a brush on every repaint. Each should just work.

The language code from DBTools.configRow.Language is lowercased with ToLower before it goes into CultureInfo. ToLower follows the current culture, so under Turkish rules an uppercase "I" becomes a dotless i. A code such as "IT" then gives a name CultureInfo probably rejects. ToLowerInvariant fixes this without touching the zh-CHT branch. The same call in the settings user control needs the same change. A test should set tr-TR as the current culture, store "IT", and check that ResText.Culture comes out as "it".

When a drag starts, mouseMoveX is taken as p.X minus animX. That ignores formX, which is probably the form's horizontal offset and may be negative. The grab point is then off by that amount and the bar jumps on the first move. I will add Math.Abs(formX) to the offset. I still need to check the move handler that reads mouseMoveX, to be sure the two agree for both signs of formX. In the paint code, both dock cases create a SolidBrush inline and never dispose it, so each repaint leaks a GDI object. Wrapping each brush in a using block keeps the same colour and rectangle. A repeated-paint check should show a flat GDI handle count.